This is a small readability cleanup in the snapshot handling. The bitmap assignments to the picture box carry a needless cast to Image. The PictureWait parameter is named `enable`, which doesn't say what it turns on. Behaviour should stay exactly the same; the code should just say what it means.

In both the camera-capture path and the load-from-file path, a freshly built Bitmap gets assigned to PicBoxSnapShot.Image through an explicit `(Image)` cast. Bitmap already derives from Image, so the cast does nothing and only adds noise. Dropping it gives the same upcast with identical runtime behaviour. The later `PicBoxSnapShot.Image.Tag = l` still works, because the bitmap instance is the same.

PictureWait takes a bool called `enable`, and when it is true it sets the wait cursor and then does something with `cam` if one exists. A reader could take "enable" to mean enabling the UI, which is the opposite of what happens. Renaming it to `wait` matches the method name and what the true branch does. Callers pass it positionally, as in `PictureWait(true)`, so they probably need no edits, though I should still check for any named-argument call sites. No test is really called for beyond confirming that the wait cursor still appears while a picture is being taken or loaded.